Across several data and form classes, every catch block copies the caught exception into a throwaway local (named `excp` or `argEx`) only so it can be handed by reference to `gLogs.WriteToLog`. The extra variable adds noise to dozens of handlers and makes them harder to read and keep consistent. I want these handlers simplified so the caught exception goes straight to the logger. Behaviour must stay exactly the same: the same exception gets logged with the same arguments, and return values and flags set afterwards are unaffected.

Each handler currently declares a local of type Exception, assigns the caught `ex` to it, and passes that local by `ref` to `gLogs.WriteToLog`. Some calls pass only the exception, some add `true`, and the form-style handlers add `true, ""` between `ProjectData.SetProjectError(ex)` and `ProjectData.ClearProjectError()`. The copy exists only because the logger's parameter is `ref`. A C# catch variable is an ordinary writable local, though, so it can be passed by `ref` directly and the intermediate is redundant.

The fix is to pass `ref ex` and delete the copy. I don't want to change `WriteToLog` to take the exception by value. That is a wider signature change, it would touch every caller in the project, and it would need a check of whether anything depends on the `ref` semantics. Keeping the call shape and dropping only the local keeps this a purely local cleanup.

One subtlety is what happens if `WriteToLog` reassigns its parameter. Before, that would have overwritten only the copy. Now it would overwrite `ex` itself. In these handlers `ex` is not read after the log call. What follows is `returnCount = -1`, `functionReturnValue = false`, `ClearProjectError()`, or the end of the block. So a reassignment would have no visible effect, but it is worth a glance at the logger to be sure. I'll make the same edit in every file that uses this pattern so the handlers stay uniform. A test should pin down that a forced failure still produces one log entry carrying the original exception, and that each method still returns -1 or false exactly as before.